The installer tests build their own signing certificate through a special path. It uses reflection to load Mono.Security's certificate builder by its full assembly name, because Mono has no CertificateRequest. This breaks wherever that assembly or version is missing. It also duplicates how the rest of the test suite gets signing certificates. The installer tests should get their throw-away signing certificate the same way the other tests do, held in the test run's certificate store, so they run on any runtime the suite supports.

Right now the Certificate property caches into _certificate. On first use it creates a 2048-bit RSACryptoServiceProvider and resolves "Mono.Security.X509.X509CertificateBuilder" by a hard-coded strong name with throwOnError set. It sets serial, issuer, subject, validity and key through reflection, then invokes Sign and pairs the raw bytes with the key via CopyWithPrivateKey. That ties the tests to one Mono.Security version, and any environment without it fails at type load. The key also never enters a certificate store, which the signer code may expect.

The test tools already offer a way to make a test certificate and get a signer: Tools.TestTasklets.Signer taking a Tools.TestCertificate. I'll reduce the property to a cached call to that with the subject "Installer Tests". I'm not reworking the reflection to find another builder, because that keeps a second, diverging certificate path alive. Keeping the lazy assignment means one certificate per test run, as before. The System.Security.Cryptography using then becomes unused and goes. The reflection code used System.Type and Activator, which live in System, so that using stays. I still need to check that Signer returns an X509Certificate2 carrying a usable private key, and that the helper cleans the certificate from the store after the run. A test should pin down that Certificate has a private key, and that signing and verifying an installer package with it succeeds.